The class-choice page that opens after passing the exam builds a paragon-skill description button on each side's skill list. Those sides are never paragons, so the button should not exist there. The test should confirm that neither side shows a paragon skill description.

Today the scene setup gives each side of 17 - CareersChoice a SkillInventoryManager with m_kPSkillSlot=null. It also builds a clickable m_goParagonSkillDesc child, with a BoxCollider and a UIButtonMessage wired to OnClickParagonSkillDesc. The page opens with all its children active, so that description can probably appear even though a class choice never offers a paragon. The clean fix is to leave the object out and set SkillInventoryManager.m_goParagonSkillDesc=null, the same way the power-skill slot is already nulled. Keeping the button and hiding it some other way would leave a dead control behind. The comment above the setup should also say why the description is missing.

In the party test, after clicking 05 - Success/ok, I want to assert that neither LeftButton/UnitSkill/m_goParagonSkillDesc nor RightButton/UnitSkill/m_goParagonSkillDesc is shown. Only then does the test pick the left side. Whether the manager handles a null m_goParagonSkillDesc without trouble still needs a look.